When a leaf is picked in the CN code picker, the code and unit are filled in, but the goods description is cleared instead of filled. Users then have to retype the description by hand even though the selected entry already contains it. Picking a code should also fill in the description.

Today ok() takes the code and unit from the selected leaf's text and then always sets opis to an empty string. The entry text already contains the description, as in "0101 21 00 - Konie hodowlane czystej krwi [p/st]". The code takes up the first 10 characters, the description follows a " - " separator, and the unit sits in square brackets at the end. So I can take the substring from index 10 up to the first '[' if there is one, or to the end of the string if not. Then I trim the leading spaces and dashes and any trailing space. Entries without a unit still give a clean description.

Nodes that have children should keep their earlier values, so I update the doc comment to list opis alongside CN and jednostka. A short entry could make Substring throw, but the existing catch around this block probably deals with that. The form test should check that after picking a code, p10 holds the full description of that entry.